When a variable's Modbus function is set from an index that matches no entry in the function list (for example -1, meaning nothing is selected), the slave device presenter's error handling can itself throw instead of reporting the problem. The expected result is a validation error on the function field, with the variable's function left unchanged (still 0x03).

In ConvertToFunctionIndex, the catch block for InvalidOperationException always calls UpdateVariableViewModelByFunction with the result of ConvertModbusFunctionFromIndex(listItemIndex, viewModel). After that it records the error message under "FunctionSelectedIndex". If listItemIndex is -1 or past the end of viewModel.FunctionValues, that lookup probably fails again. The failure then escapes the catch, so the view model never gets its error message and the user sees a crash rather than a validation hint.

I'll make the update depend on viewModel.FunctionValues.ElementAtOrDefault(Convert.ToInt32(listItemIndex)) being non-null. SetErrorMessage still runs on every path. I'd rather check here than clamp the index or pick a default function, because a guessed function would overwrite the variable silently. Skipping the update keeps the model exactly as it was.

The test reaches the view's private _presenter field through reflection and calls the method with -1. It checks two things: the "FunctionSelectedIndex" error is not empty, and the variable's Function is still ModbusFunction.OxO3.